The password-related handlers in UserTest have names that say nothing about what they do. The Submit, Cancel and Send buttons are wired to `changesspp`, `Cancelchangesspp` and `Resetchangesspp`. All three password flows report back through a callback field called `callBack1`, which reads as a numbered copy of `callBack`. Anyone reading FixedUpdate or the button wiring has to trace each call to learn which flow it belongs to. The names should describe the forgot-password, reset and change-password roles they serve. Nothing the user sees should change.

Today the Start-time wiring hooks SubmitButton, CancelButton and SendButton to `changesspp`, `Cancelchangesspp` and `Resetchangesspp`. `changesspp` turns on the progress bar and sets SubmitButtonFlag. It then calls `GetUser` with `callBack1`. `Resetchangesspp` sets SendButtonFlag and calls `ResetUserPassword` with `callBack1`. The set-password path calls `ChangeUserPassword` with `callBack1` as well. FixedUpdate polls `callBack1.cons.Excp` and `callBack1.cons.LoginSuccess`, and uses the two flags to tell which call finished. The doc comment above the field already explains this shared role. The name is still the weak point: `callBack1` next to `callBack` suggests a spare copy, not the one object behind all password operations.

What I need is pure naming. The behaviour is fine; it is just hard to read. I'll call the field `passwordCallBack`, because every call that uses it is about passwords: lookup before reset, reset, and change. `changesspp` becomes `SubmitForgotPassword`. It is the Submit step of the forgot-password page, and on success it moves from `updatemail` to `sendmail` when the looked-up email matches `cons.emailId`. `Cancelchangesspp` becomes `CancelForgotPassword`, and `Resetchangesspp` becomes `SendResetPassword` to match the Send button it serves.

I thought about splitting the shared callback into one `UserResponse1` per operation. That would make the SubmitButtonFlag and SendButtonFlag bookkeeping unnecessary. But it changes how FixedUpdate branches, and it changes the order in which results are handled. Those behaviour questions belong to a separate change, so I'm keeping the single shared object and only renaming it. The doc comment stays correct as written. The FixedUpdate comment that names the method that sets SubmitButtonFlag needs its reference updated, so it doesn't point at a name that no longer exists.

Every use has to move together: the field declaration, the three `EventDelegate.Set` lines, the checks and resets in FixedUpdate, including the `getResult()` calls in both the exception and the else branches, the `GetUser`, `ResetUserPassword` and `ChangeUserPassword` calls, and the three method definitions. The handlers are private and only referenced through `EventDelegate.Callback` here. Still, I should search the project for any string-based wiring, such as inspector-assigned NGUI delegates that store method names. Those would not fail at compile time and would quietly stop firing after the rename. The debug `print("callback1---")` is only log text. I'll leave it alone for now, though it is worth a look later.

`CancelForgotPassword` keeps its empty body. `SendResetPassword` still reads `cons.userName` rather than any input field, as its comment notes. Both are out of scope for a rename.

For verification, a compile catches any missed reference to the old names. Then a manual pass or play-mode test should run the forgot-password flow three times. With a matching email, submitting should switch to the send-mail page. With a non-matching email, submitting should show the alert. With Send pressed, the server message should show and the progress bar should hide. It should also check that the exception path still fills `message.text` through `parseJsonValue`. The flows should behave exactly as they did before the rename.